The match panel's song spinning animation throws a null reference when the panel has no manager. The difficulty sprite update reads panel.manager without checking it, even though the cover code just above does check it. Managerless panels should animate without crashing, leaving the difficulty sprite as it is.

Right now the method sets the cover in a branch that first checks the manager. Otherwise it falls back to SongCoverCache.Request with panel.coverRenderer. It then sets panel.difficultyRenderer.sprite2D from diffSprite[int.Parse(panel.manager.difficulty)] with no null check at all. So any panel without a manager crashes at that point, after the cover work is already done. The existing comment even admits the check is missing.

The smallest consistent fix is to guard only that assignment with panel.manager != null. With no manager, the difficulty renderer keeps whatever sprite it already has. I could invent a default difficulty sprite, but nothing here says which one would be right, so leaving it untouched is the honest choice. I'm not addressing the other hazard: int.Parse can still throw, and the index can still fall outside diffSprite. The comment should keep stating that requirement. A test should run the method with a null manager and confirm that no exception is thrown and the sprite stays unchanged. It should also check that a valid manager still gets the matching sprite.